When a run plays, the bodies don't line up. The runner has only a default box at her origin, so she can miss pickups, obstacles and projectiles that float above the track in her lane. Tenglin enemies have no body at all. On the level intro menu, the level buttons have no lock graphic for the unlock animation to play on, and the challenge panel has no animator. The animation clips that end in game events are also never set up at start. The runner should collide as a person-sized body, and these menu animations and clip events should run.

Today the player scene object is built with a bare BoxCollider in its component list, alongside PlayerController, PlayerMovement, Customization and SymbolDetection. Nothing sets its size or centre, so it is probably a small box at her feet. The companion prefab work places pickups about 2.5 above the track with 3-unit trigger boxes, and makes projectiles 4-unit triggers. A body that small and that low may never meet them. The Tenglin prefab gets its tag and its Tenglins component with the Tengling enemy type, but no collider, so nothing can touch it.

Every one of these needs the same four steps: add a box, set its size, lift its centre, choose trigger or solid. So I'll put them in one internal helper, Box, on this class, built on Host.AddPrefabComponent. The projectile and collectable builders in RunPrefabs can then call the same helper instead of repeating the steps. The player gets a solid 2×4×2 box lifted 2, which makes her 4 tall from the track up, standing in her lane. PlayerMovement keeps the box with her when she changes lanes. The Tenglin gets a 4×4×2 trigger lifted 2. I'm keeping the player non-trigger so she is the solid party that the trigger pickups and obstacles report against. The player is a scene object, not a prefab, so I'll check that AddPrefabComponent behaves on scene children too. I'll also take BoxCollider out of her CreateSceneChild list so she doesn't end up with two boxes.

The menu side is the same kind of gap. LevelSelectButtons makes six toggles that call ShowLevelInfo. UnlockNextLevel sets UnlockLevel on a lock graphic's animator, and there isn't one. Each button needs a "GraphicLocked" child with an Animator and UnlockLevelFuncs. Then the Unlock and UnlockComplete events have somewhere to land when the clip ends. The challenge panel plays CompleteChallenge and ResetChallenge on its own animator. So I'll add a "Challenge" child under the menu with an Animator and ChallengeElement, and point ChallengeElement.animator at that Animator explicitly rather than trust anything to find it. The name and the place where UnlockNextLevel looks for the graphic still need a look to make sure they match.

The clip events live in a new AnimationClips class, which registers each clip name, length and handlers per behaviour type. Its Register has to run at start next to StoryFinale and RunPrefabs, so I'll call it from this class's registration. The RegisterClip calls key on the behaviour type, so any object that has both the Animator and the behaviour is covered. That is another reason the lock graphic and challenge panel each need their own Animator.

There are a few edge cases. The lambda still copies the loop index into level, so each button shows its own level; I'll keep that. The challenge panel is created once, outside the loop. Its boxes on disabled projectile prefabs are added before SetActive(false), which is the order RunPrefabs uses.

A test should pin down these results. The player has exactly one BoxCollider, sized 2×4×2, centred at (0, 2, 0), and not a trigger. The Tenglin prefab has a trigger box of 4×4×2 at the same lift. Each of the six level buttons has a GraphicLocked child with an Animator and UnlockLevelFuncs. The Challenge object's ChallengeElement.animator is its own Animator. Finally, firing UnlockLevel on a lock graphic should reach UnlockComplete.